The stage-end achievement display has two spots that find the player's cached progress for one achievement. Both store the match in a local with a throwaway name that says nothing about what it holds. Anyone reading the code has to trace the loop to learn that it is the cached entry for the current level whose collection count gets copied onto the display data. I want the code easier to read at a glance, with clear local names. Nothing should change for players: counts shown at stage end must stay exactly as they are now.

Two places in StageEndAchievement do the same lookup: the method that receives an ID and stores it in achievementID, and UpdateToCacheData. Each declares a CurrentAchievement local named temp and walks the list that CachedAchievementProgress.CurrentAchievements returns for TransientData.GameLevel. When an entry's Id matches, the loop stores it and ends itself by setting i to the list's Count. If the local is non-null afterwards, its CollectionCount is copied into data.collectionCount. The logic works. The trouble is the name: temp hides that this is the cached per-level progress record, which matters because data comes from a different source, AchievementsManager.GetAchievement.

I'll rename the local to currentAchievement in both methods, matching its type and the list it comes from. The duplication suggests a bigger refactor: pull the lookup into a shared helper, fetch the list once rather than calling CurrentAchievements on every check, or replace the counter trick with a break. Those would be improvements, but they change the structure and are harder to review. I want this pass to be a pure rename, so the loop, the early exit and the null guard stay as they are. The helper can come in a later, separate change.

Since only the name changes, behaviour should be identical. When no entry matches, the local stays null and data.collectionCount is left alone in both methods, just as now. The order in the ID method stays the same: data is fetched from AchievementsManager after the search and before the copy. UpdateToCacheData still assumes data was already set by that earlier call. I need to replace every use of the old name in each method, so that nothing outside these two methods picks up a different binding. The same cleanup reaches one other class. In StageEndDistanceDisplay, an explicit float cast on tVars.DistanceTraveled goes away before Mathf.RoundToInt, probably because the value is already a float. That should also be checked so no rounding overload changes.

No new test is strictly needed, but a useful one would check both branches in both methods. With a cached entry whose Id matches achievementID, data.collectionCount should equal that entry's CollectionCount. With no matching Id, it should keep whatever value AchievementsManager supplied.